Attaching a personal document rejects files whose extension is in upper case. A scan saved as "Permit.PDF" or "VISA.PDF" triggers the "only these files can be uploaded" alert, though PDF is an allowed type. The check also lets through extensions that are only a fragment of an allowed one, such as ".pd". This happens both on the personal documents page and in the personal documents step of enrollment. An allowed extension should be accepted in any letter case, anything that is not exactly one of the allowed extensions should be refused, and the file name should reach the save request unchanged.

The picker result is checked the same way in both view models. The code takes the text after the last dot of FullPath, without the dot, and asks whether it occurs inside a comma-joined string. In one view model that string is the literal ".doc,.pdf,.tif,.jpg,.docx,.jpeg". In the other it is AllowedUploadExtensions. The test is a plain string Contains, so it is a case-sensitive substring search, not a membership test. That explains both faults. "PDF" never appears in the lower-case list, so it is refused. "pd" appears inside ".pdf", so it is accepted, and so would "oc", "jp" or "docx" cut short. A file name ending in a bare dot gives an empty extension, which any string contains, so that passes today as well.

Lower-casing the extension before the same Contains would fix case but leave the fragment problem. I'd rather split the list on commas and compare "." plus the extension against each entry with StringComparer.OrdinalIgnoreCase. Each entry then has to match whole, and case stops mattering. The empty extension becomes "." and is refused. Ordinal comparison avoids culture surprises with letters like "I". I'll keep the existing LastIndexOf and Substring extraction rather than switch to Path.GetExtension, so the change stays in the comparison only.

Each view model runs the check in two places, and all four need the same condition. Whatever calls differs in reaching them, the rules must agree. In the first view model the comment says the check is case-sensitive, and that comment has to be updated. In the second, splitting AllowedUploadExtensions assumes it uses the same dot-prefixed, comma-separated form as the literal. I still need to confirm its actual value, including whether it has spaces after the commas, which would break exact matching. The stored filename comes from the picked file, not from the extension check, so the original case should survive into the save request. A test should confirm that rather than assume it.

For tests I'll extend the existing personal documents test and add one for enrollment. Both write an upper-case PDF and a sibling file with a ".pd" extension to the temp folder, and point CALBENEX_PICK_FILE at each in turn. Picking the ".pd" file must show the "files can be uploaded" alert, which is then dismissed. Picking the upper-case PDF and tapping Save must put "filename=Permit.PDF" or "filename=VISA.PDF" into the SaveDocsInfoRequest body, with case intact. The enrollment test reaches the documents step by tapping BaseEnrollmentNextButton ten times, then uses the attachment button.

Both tests set the environment variable inside a try and clear it in finally, so a failure doesn't leak the picked path into other tests. The existing test used to set the variable before the try; it now sets it inside, right where each pick happens.